The char-by-decimal modulo operation gives wrong results today. It casts the decimal divisor to char before dividing, so fractional divisors are truncated: 65 % 7.9 comes out as 2 rather than 1. Divisors between 0 and 1 throw a divide-by-zero error, and negative or very large divisors overflow. The remainder should come from the actual decimal value and then be truncated toward zero into the long result. Only a true zero divisor should fail.

Op(char[], decimal[], long[], int) currently computes col1[i] % (char)col2[i]. The conversion of a decimal to char truncates, and it throws OverflowException when the value falls outside the char range. So 7.9M becomes 7, and 'A' gives 65 % 7 = 2. Any divisor in (0, 1) becomes 0 and then throws DivideByZeroException. I'll do the modulo in decimal instead: the char promotes implicitly, and I cast the decimal remainder to long. 65 % 7.9 is 1.8, which truncates to 1. Negative divisors are fine in decimal remainder, because the sign follows the dividend, which is a char and so never negative. That removes the overflow case. Only an exact zero divisor still throws, and rows written before it stay written. I'll rewrite the doc comment to match.

Both branches need the fix. The guarded loop and the unguarded loop, which runs even on null-marker rows, use the same expression. The sibling implementation in the other file gets the same treatment, so the two stay consistent. Tests should pin 'A' % 7.9M = 1, a 0.5M divisor giving 65 % 0.5 = 0 rather than an exception, a negative divisor, and a zero divisor still throwing.